The app's login and registration screen no longer builds against the current server API models. They have been consolidated under the single quizjefit.braromex.Models.Api namespace, and the result enums have been renamed. The view model still checks for "successful" outcomes through the old nested names. The login call also no longer matches the current UserManagement.LoginUserAsync signature. Email registration, email login and Facebook login must compile again and still open the landing page exactly when the server reports that the user is registered or logged in.

This view model still imports the Device, Generic and Profile sub-namespaces of the API models. It compares registerResult.RegistrationResult against ApiRegisterUserResponse.RegistrationResult.Successful and loginResult.LoginResult against ApiLoginUserResponse.LoginResult.Successful. The service layer, though, already tests against ApiUserRegistrationResult and ApiUserLoginResult, so those are probably the enum types the response objects actually carry. The renamed values are IsRegistered and IsLoggedIn, so the old Successful checks no longer match anything. I'll drop the three stale usings, keep the base Api namespace, and compare against ApiUserRegistrationResult.IsRegistered and ApiUserLoginResult.IsLoggedIn.

LoginUserAsync now appears to take three more trailing parameters. For a plain email-account login I don't have those values, so I'll pass null for all three. That deserves a quick check in UserManagement to confirm null is acceptable there and doesn't get sent as a literal value. I'm not adding overloads on the service side just to avoid the nulls, because the Facebook path already has its own LoginFacebookUserAsync, and the Facebook branch only needs its enum comparison updated. Each failure branch keeps whatever error handling follows the success check.

Other view models, such as the activities one, go through the same namespace and enum rename, and I'll fix them as I touch them. A test should confirm three things. A registration response with IsRegistered opens the landing page. A login response with IsLoggedIn does the same, for both the email path and the Facebook path. Any other result value leaves the user on this page.